Two problems with saving and loading robot sequences. When quick save (checkBox5) is on, the file name leaves out the minute, so two saves in different minutes of the same hour, at the same second, get the same name and the earlier file is silently overwritten. Also, cancelling the open dialog still goes on toward loading. A cancelled open should do nothing.

The quick-save path writes with ds.WriteXml into Application.StartupPath. It builds the name from Year, Month, Day, Hour and Second, with no Minute. That is why the existing comment warns about collisions. The fix is to put DateTime.Now.Minute between the hour and the second, using the same "_" separator. Two saves in the same second still share a name. That is acceptable for a manual button, and I'll update the comment to match. Each DateTime.Now call reads the clock again, so a save that crosses a boundary could mix values. That risk exists today too and I'm leaving it alone.

In button9_Click, ShowDialog's result is thrown away. The guard is CheckFileExists, which is a dialog setting, not a check on what the user chose. So Cancel is only stopped by the inner FileName != "" test, and a leftover name from an earlier open might still get through. Gating on DialogResult.OK is the usual pattern, and I keep the empty-name check inside it. A test should drive the open dialog with Cancel and confirm the grid is unchanged, then accept a file and confirm it loads.